Several tool classes carry XML doc comments on internal or private members that explain intent in loose prose and can mislead readers. In the mural placement tool these comments should go, so that the code speaks for itself without changing any behaviour.

Today `PlaceMuralTool` has summary comments on `InitializeTool`, `OnUpdateTool` and `OnCurrentMuralChanged`. They make claims like "the mural keeps its height while it is moved". The code itself only sets `Owner.DefaultMountingHeight` from `Get.CurMural?.MountingHeight`, falling back to 0 when there is no current mural. A reader can't easily check such promises, and they probably drift as the code changes. The class is internal, and these members are private or protected overrides, so the doc comments serve no public API consumer.

I'm removing them outright rather than rewriting them. Rewording them to match the code would just restate the method bodies. The same cleanup applies to the related tools and helpers touched alongside. Where a note still carries information the code doesn't show, such as a unit, I keep it as a plain line comment instead. No logic, signatures or behaviour change. The only check needed is that the project still builds, and there is no new behaviour for a test to pin down.